When k is below 1 and approach A is selected, the concrete modulus tool shows meaningless secant moduli. The strain points where the stress–strain law reaches the reference fractions of fcd are all left at zero. The tangent/secant values derived from them come out as zero, infinite or absurdly large. The tool should locate those strains on the same approach-A law the solver uses, so every modulus it reports is a finite, positive, realistic value. This should hold for approaches A, B and C alike.

In the k < 1, approach A branches, the code sets both candidate strains, x01 and x02, to 0 before picking xp1 or xp2 as the smaller one. This happens in the (1/2)·fcd and (13/15)·fcd blocks and in the later block. Every modulus computed from those points therefore divides by zero or degenerates. The other approaches compute real roots. Approach A apparently never had one, because its law is a cubic-like polynomial in x, built from k, ec0 and ecu. I don't want to invert it in closed form.

I'll add a small private helper that takes the stress fraction and returns the strain between 0 and ec0 where the approach-A law first reaches frazione·fcd. The expression must match the one the solver uses. The helper scans ec0 in 100 equal steps and stops at the first step whose value is at least the target. It then bisects inside that step for 60 iterations. Scanning first, rather than bisecting over the whole interval, matters because with k < 1 the curve may not be monotonic, and I want the first crossing. If the law never reaches the fraction, the scan runs out and bisection converges near ec0, which still gives a finite value.

The existing x01/x02 comparison stays. I simply set x02 equal to x01, so the min logic becomes trivial. The call sites pass the normalized fractions 0.2, 0.4 and 0.5, following the arguments used at each place. A test should set k to 0,85, switch through approaches A, B and C, open the tool, and assert that Emod2–4 and E2–4 are positive and below 100000.